A job's measured CPU time can drop between polls. A child process that finishes takes its CPU time out of the tree total, so the watchdog reads the job as less busy than it really was over the window. That can lead it to treat a working job as idle. Whatever the tree has used should keep counting after one of its processes exits.

WaitForExit polls the job and queues samples of TreeCpu(process.Id) over a window to judge how busy the job is. Right now TreeCpu walks Tree(rootId) and adds up TotalProcessorTime for the processes that are still alive. If GetProcessById or the read throws, that process is skipped. So when a child exits, its CPU disappears from the total and the number can go down. Comparing the newest sample to the oldest one in the window then undercounts the work. If a big child exits inside the window, the difference can even come out negative.

My fix is to keep a dictionary from process id to the last CPU time read for it. It is created once per WaitForExit call and passed into TreeCpu. Every live process gets its entry overwritten, and the total is the sum of all entries. A process that has exited keeps its final reading, so the total should no longer fall when a tracked child exits. One gap stays: a child that starts and exits between two polls is never seen. Another assumption is that ids are not reused while the job runs; if an id is reused, the new process's reading overwrites the old one. A test should pin down that the total stays at or above its previous value after a child exits.